Players' notes have nowhere to live. A user can't keep notes on a player, either general notes in a notes panel or notes tied to a particular statistic, in a way that survives a restart. When notes tied to a statistic change, the statistic cells have no way to learn about it, so their note markers can't update. We want notes stored per player and room, read back exactly as written, with each save announced for the affected statistic. Any nickname, including ones with slashes, asterisks or colons, must work.

Today there is no storage for notes on a player. That leaves nothing for a notes panel to show and nothing for a statistic cell to mark. I want a small provider that keeps one protobuf file per player under a folder per room. The nickname goes through Uri.EscapeDataString so names like "N/o*te:s" still make valid file names. Each player's notes are read once and cached under a lock. A player with no file gets an empty note list that isn't written until saved. A file that can't be read is logged and treated as empty rather than thrown. The provider also gets a constructor that takes a directory, so tests can point it at a temp folder.

Each note carries a FilterId. Zero means the note belongs to a notes panel group. Any other value ties it to that filter's statistic, and GetFilterIdsWithNotes skips the zeros. A save publishes NotesOnStatSaved through Workflow.EventAggregator with the FilterId that changed, which lets cell markers refresh without polling the file. I publish outside the lock so a subscriber can't deadlock by calling back into the provider.

The test should use a fresh temp directory and an awkward nickname. It saves one group note and one note on filter 5, then reads them back through a new provider instance so the cache can't hide a broken round trip. It checks that both notes and the XAML survive, that only filter 5 counts as having notes, and that the announced FilterId is 5. It also checks that an unknown player comes back empty. The handler filters by nickname, and the temp folder is deleted at the end.